The camera capture sessions (the Media Foundation one and the DeckLink one) use the `Monitor` class to wait on and wake their shared gate. Unqualified references to `Monitor` in these files are no longer a dependable way to reach the threading primitive. The name can bind to something other than System.Threading's monitor, or be ambiguous, so the files fail to build or could bind wrongly. I want every monitor operation in both sessions to unambiguously target the .NET threading monitor. Admission, callback counting, flush and cleanup signalling, and retirement waits must behave exactly as before.

Both capture sessions coordinate through a private `_gate` object. In the Media Foundation session, `TryEnterPublication` enters the gate by hand and hands it to a `PublicationScope`, whose `Dispose` exits it. The sample callback decrements `_callbacks` and calls `PulseAll`. The flush handler sets `_flushCompleted` and pulses. `RunRetirement` waits under the gate until `_callbacks` reaches zero, then waits for `_flushCompleted`. Cleanup and `MarkFailed` set their flags and pulse. The bounded wait clamps the remaining long from `Environment.TickCount64` to an int for `Monitor.Wait`. The DeckLink session follows the same pattern: the callback count drops with a pulse, there is a bounded wait, the retirement worker waits for the count to reach zero, and the cleanup and failure paths pulse.

All of these calls use the bare identifier `Monitor`. They compile only if that name resolves to `System.Threading.Monitor` at each call site. The likely cause is that another type or namespace called `Monitor` now competes with it in these files' scope. I need to confirm where the conflict comes from. Either way, the calls have to name the threading class without depending on what `Monitor` happens to mean in the enclosing namespace or its usings.

I could add a using alias at the top of each file, or rename whatever else is called `Monitor`. An alias is shorter, but it is one more local convention that the next person may drop during a cleanup, and it still hides which `Monitor` is meant. Renaming the other symbol might not be my decision, and it would not protect these files from the next clash. Writing `System.Threading.Monitor` at each call site is verbose but cannot be misread, and the number of call sites is small. So I will fully qualify every `Enter`, `Exit`, `Wait` and `PulseAll` in both sessions.

The `lock (_gate)` statements stay as they are, because the compiler lowers them without going through name lookup for `Monitor`. The comments that mention `Monitor.Wait` taking an int describe the API, not a binding, so they can stay too. I must keep the manual `Enter` in `TryEnterPublication` paired correctly. On the closed-admission path it exits immediately and returns a default scope. That default scope has a null gate, and its `Dispose` must exit nothing. Qualifying the names changes none of this control flow. The timeout arithmetic and the `RecordTimeout` path also stay as they are.

There are probably other unqualified `Monitor` uses elsewhere in the project that hit the same problem. I should search for them and treat them the same way rather than leave some files on the bare name.

For tests, the first check is simply that the project builds with the competing name in scope. Beyond that, the behaviour should stay pinned. Publication is refused once admission closes, and the default scope's disposal is harmless. Retirement blocks until every admitted callback returns, even when `_onSample` throws, because the decrement and pulse sit in a finally path. The flush wait wakes on the flush event. A bounded wait returns false and records a timeout when the deadline passes, and returns the cleanup result otherwise. A failed cleanup pulses the waiters so they do not hang.